The selection-changed handlers for the initial-test screen's dropdowns (user type, motor type, joint model, gear ratio, mounting direction, single/multi-turn encoder) name their two local strings confusingly. In the user-type handler m_i holds the selected text and m_j the index. In the other five handlers it is the other way round. This makes it easy to misread which value gets saved to the config XML. I want these locals named consistently and clearly across all six handlers, with no change in what gets written.

Each of these handlers does the same thing. It reads SelectedItem.ToString() and SelectedIndex.ToString() from its ComboBox into two local strings. Then it calls XmlWriter.writeNodeValue with xmlpath, a node path under "初测界面", and one of those strings. In every handler the value written is the index. The text string is computed and never used. The trouble is the names. In Select_user_SelectionChanged, m_i is the item and m_j is the index, and m_j is written to "初测界面//用户类别". In Select_motor, Select_model, Select_gearation, Select_Mount and Select_encoderType, m_j is the item and m_i is the index, and m_i is written. Someone skimming one handler and then another would easily assume the wrong variable is persisted. That matters here, because the comment in the user handler already points out that saving the index rather than the text is fragile when the dropdown config is reordered.

I'm going to rename the locals to item and index in all six handlers. Each name then says what it holds, and the call reads plainly as writing the index. I'll keep both reads even though item is unused. Dropping it would change the handlers more than a naming pass should. It also would not be quite neutral: SelectedItem.ToString() runs on each selection change, and I haven't checked whether SelectedItem can be null here. Removing the call would change that behaviour silently. I'm also not switching to writing the text. That would change the file format the loading code probably relies on, and it's a separate decision from this cleanup.

The one edge to watch is getting the mapping right. The user handler's meaning is flipped compared to the others. So in that handler, index must replace m_j, while in the other five it replaces m_i. If I swap them in any handler, the XML would start receiving display text instead of a number. I'll check each writeNodeValue call against the SelectedIndex line above it. The node paths ("用户类别", "电机类型", "关节型号", "减速比", "正反装", "单多圈") stay exactly as they are.

Nothing else in the project should need touching. These are method-local variables, and the handler names and their XAML wiring are unchanged. The existing comment about index-versus-text persistence still holds and stays where it is. Fixing that is future work.

A test should pin down that behaviour is identical. Selecting an entry in each of the six dropdowns should write that entry's zero-based index as a string to the matching node under "初测界面" in xmlpath. That is the same value the current code writes. A quick manual check with a non-zero selection in the user-type box and one other box would catch a swapped mapping.